Pasting fails when the clipboard holds both text and an image file, which some programs put there together. The paste call then reports an error instead of returning the content. It should succeed and return the text in that case.

In the paste handler, a dropped file whose extension is in the image list is read into `data` under the keys "type" and "file" with `data.Add`. The code then checks for `DataFormats.Text` and calls `data.Add` again with the same keys. When both formats are present, that second `Add` probably throws because the keys already exist, and the caller likely turns this into a failure result. Using the indexer instead lets the text overwrite the image entry. Text then wins whenever both are there, and the image-only and text-only cases behave as they do now.

I could skip the text branch once an image has been found. But letting the later branch assign over the earlier one needs the smallest edit, and it keeps text taking precedence. A test should put a data object holding text plus a file drop list with a .png on the clipboard, then check that `VuePaste` reports success with "text" as the file value.